The loop that checks whether an XZ-axis world has any 3D grid layers above layer 1 names its counter `Grid_Layer`. That name breaks the local-variable style used elsewhere. It also reads like a type or constant, which makes the check harder to follow. The loop should be easier to read while behaving exactly the same.

When the first layer's WorldGrid is Two_Dimensional_On_XZ_Axes, the loop walks layers from 1 up to, but not including, World.GridLayers. It sets containsCellsOn3DGridLayers to true if any of those layers is Three_Dimensional, which makes names get picked per cell. The logic is fine. Only the counter name is the problem: `Grid_Layer` uses capitals and an underscore like an enum member, and it hides the fact that it is an index. I am renaming it to `gridLayerIndex`. That fits the camelCase locals nearby and makes clear it indexes into World.

This belongs with the other name cleanups in the project, such as `enumerator`, `elapsedSeconds`, `groupNameIndex` and `lodGroupingID`. I am keeping the start value of 1, the strict less-than bound and the flag assignment exactly as they are. I am not adding an early break, so nothing changes for worlds whose upper layers are 3D. A rename inside one local scope cannot change results, so no new test is needed. Any existing test of per-cell naming on mixed 2D/3D worlds should still pass.